Lock-on weapons misbehave once more than one seat is involved. If an earlier seat has no lock target, later seats' locks are never updated, so a lock on seat 2 does nothing while seat 0 is empty. Once a locked seat's delay has elapsed, it also fires on every physics tick instead of once per interval. Each seat's lock should be updated on its own and should fire at its configured rate.

UpdateLockState loops over m_LockFish with the condition m_LockFish[i] != null in the loop header. The first seat without a lock target therefore ends the whole pass, and every seat after it is ignored. Inside the loop, the shot check compares Time.time - m_fLastTime[i] against m_fLockDelayTime[i], but m_fLastTime[i] is never moved forward. After the delay passes once, the check stays true and OnShootEvent fires on every FixedUpdate. I plan to take the null test out of the loop header so every seat is visited. I will set m_fLastTime[i] to Time.time as soon as a shot fires, which limits each seat to one shot per delay interval.

Removing the header check means null seats now reach the else branch, and that branch calls CloseLockWeapon. An empty seat has nothing to close, and closing it would reset its delay to -1 on every tick. So I will narrow the else to run only when m_LockFish[i] is non-null, meaning the target exists but its Collider2D is disabled. Null seats then fall through untouched.

A test should cover three cases. A lock on seat 2 with seat 0 null still shoots. Repeated ticks produce one shot per delay interval, not one per tick. A target whose collider is disabled closes only its own seat's lock. The shot payload still uses the local player's weapon and seat rather than seat i. That is separate from this fix and probably needs its own look.